The Mega Pack wizard test rig cannot reach the web price page: it always hands the wizard factory no web offer service, so no wizard test can check what happens when the sale opens the price page in a browser. Tests also cannot see which requests the licence key receiver sends during a wizard run. We want the rig to accept a real, recording web offer service and to record every request the receiver makes, while the server keeps refusing. Test settings and the price page service should be built once, so every test builds them the same way.

Today MegaPackWizardRig optionally takes an ILicenseKeyReceiver. When none is given, it builds a LicenseKeyReceiver over a HandlerHttpClientFactory wrapping a fresh RefusingLicenseServerHandler, and the rig keeps no reference to that handler. It passes null for the web offer argument of MegaPackEverywhereSellingWizardFactory. The same helper file also holds KeyServer, a configurable HttpMessageHandler that refuses the first Refusals requests with 403, can throw, and otherwise answers with Answer. It also holds ManualKeyReceiver, which lets a test deliver a key on its own thread.

The gap is that a wizard built by the rig never has a price page to open, so paths that depend on it go untested. The rig's one hook is a receiver override, which swaps out the real receiver and leaves its actual traffic out of every test. I want the rig's parameter to be an IWebOfferService. The receiver should always be the real LicenseKeyReceiver in the Release environment, talking to a handler the rig exposes as Server.

I can either keep KeyServer and expose it from the rig, or wrap the existing refusing handler. I'll wrap it. RecordingRefusals is a DelegatingHandler whose inner handler is a RefusingLicenseServerHandler. It adds each RequestUri to Requests and defers the answer to base.SendAsync. That keeps one definition of "the server says no" instead of two handlers that could drift apart. KeyServer's knobs for refusal counts, canned answers and throwing, and ManualKeyReceiver, are dropped with the override they served. The surrounding test changes are consistent with this: an Infinite pack machine test and some view-model tests go away, and a Mega state machine test for the received-key path is added. Whether anything else still uses KeyServer or ManualKeyReceiver needs a check before deleting them. So does whether any caller still passes a receiver into the rig, since those calls will no longer compile.

For the web offer side, I'll move what ShowOffer_OpensPricePageOnLocalDomainWithOfferData builds inline into Make. Make.Settings returns the ApplicationSettings that test uses: new user and session ids, FVC, Fvc, version 3.1, de-DE. Make.WebOffer takes an opener, settings and an environment that defaults to Staging. It assembles WebOfferService over a SynchronousExecutor and a WebOfferLinkGenerator, using WebOfferUriProvider and WebOfferDataProvider with the same fixed geo data, payment parameters and UTC time as before. Settings are a parameter, not built inside, so a test can compare the opened URI against exactly the values it passed. That test then shrinks to calling the two helpers.

On edge cases: the receiver may send from a thread other than the test's, so appends to Requests stay under a lock, as before. Tests reading Requests should take the same care, or read only after the wizard has settled. HandlerHttpClientFactory creates clients with disposeHandler set to false, so one Server instance can sit behind many clients without being disposed. Since Server is a field initializer, it exists before the constructor builds AutoActivation. Dropping KeyServer removes the last use of HttpStatusCode here, so the System.Net import goes. The file needs the Monetization.Services.WebOffer namespace for the new helpers.

Tests should pin down a few things. The web offer test must still open the staging or release price page with the same offer data through the shared helpers. A wizard built with Make.WebOffer and a RecordingUrlOpener should open the page when the flow calls for it. With the refusing server, rig.Server.Requests should show the receiver's requests, and the wizard should stay on its offer path.